The FindByPK and FindByPK1 lookups apply the projection before extraWhere. A filter can therefore only refer to columns that are also in the projection. A caller who wants a few columns but needs to filter on a different one gets a Dynamic LINQ parse error. The filter should be able to name any column of the entity, whether or not it is projected.

Right now FindByPK(dc, projection, Id_DODBAttivita, extraWhere) and FindByPK1 start from findByPK. They wrap the projection as "new(...)" and call Select on it first, then Where(extraWhere) on the result. After the Select the element type is the anonymous dynamic type, so the Dynamic LINQ parser resolves the names in extraWhere against that shape. Any column outside the projection fails. The summary comment even says callers have to live with this. Swapping the two steps fixes it: filter the entity first, then project.

The rest of the behavior should not change. With only one of the two strings given, the same single step runs. With neither, the bare entity query runs. FindByPK still returns null when nothing matches. Filters that used projected members keep working, as long as the projected member is a plain column and not an alias or a computed name. That alias case is the one compatibility risk I should check callers for.

The same generated pattern runs through the other DBM classes, so each FindByPK/FindByPK1 pair gets the same swap and a corrected comment. A test should pin down a projection that leaves out a column while extraWhere filters on that column, checking both the match and the null result.